Custom dropdown fields on work project packages are not loading correctly. The data-type lookup for a custom field and the dropdown-values query refer to column names that do not match what the workflow custom field and dropdown value tables actually hold. As a result the data type is not found, and dropdown lists either fail or show the wrong thing: a sort-order number appears as display text instead of the value's description. The data type should be read from the real column, and each dropdown should show its stored values and descriptions in the intended sort order.

Two queries here depend on the schema enums. The first selects the data type of a custom field through `UNI.Schema.WorkFlowCustomField.Fields.FieldDataTypeCode`. The second builds each dropdown table for the current object through `WorkFlowCustomDropDownValues`. It filters by `WorkFlowCustomFieldGUID`, exposes `Value` as ValueKEY and `TableOrder` as DataVALUE, and orders by `SortValue` and then `TableOrder`. Those enum members do not match the real table columns, so `Fn` produces column names the database does not have. Even if they resolved, a sort-order column would be shown to users as the dropdown text, which is clearly wrong.

The fix is to point every reference at the real columns. The data type comes from `Field_Type`. The parent filter uses `CustomField_GUID`. ValueKEY comes from `DataValue` and DataVALUE from `DataDescription`, and the ordering becomes `SortOrder` followed by `DataDescription`. `SortOrder` is already in the dropdown values enum. `Field_Type`, `CustomField_GUID`, `DataValue` and `DataDescription` probably are too, but I should confirm them in the schema file. I could keep the old enum members and remap them in the schema layer, but that would keep misleading names such as `TableOrder` alive. So I am removing the stale members (`FieldDataTypeCode`, `WorkFlowCustomFieldGUID`, `Value`, `TableOrder`, `SortValue`) from the enums, and the compiler will then report any other caller still using them. I still need to look for such callers elsewhere in the project, because each of them has the same bug. The inline comment describing how the values are exposed and sorted must change to match the new columns.

The aliases ValueKEY and DataVALUE stay as they are, so code that binds to the dropdown tables should keep working. The meaning of DataVALUE shifts from an order number to a description, though, so anything that parsed it as a number needs checking. On ordering, rows with equal `SortOrder` now fall back to alphabetical description, which is a sensible tiebreaker. How rows with a null `SortOrder` sort depends on the database's null ordering, and I am not changing that. The `Tables.Contains` guard against building the same dropdown table twice is unchanged.

A test should seed a custom field with a known `Field_Type` and several dropdown rows with distinct and duplicate `SortOrder` values. It should then assert that the data-type query returns that type, and that the built dropdown table has the right number of rows. ValueKEY should equal `DataValue`, DataVALUE should equal `DataDescription`, and rows should be ordered by `SortOrder` and then description. Rows belonging to other custom field GUIDs must be excluded.